The report-writing code that builds the Word/PDF-style tables no longer compiles. It still imports a utilities namespace that the shared explorer helpers have left. It uses a string-replace overload that the add-in's target framework does not offer. And the name Section is probably ambiguous. The file should build again, with the same output, including multi-line title rows.

The file imports ObreRel.Core.Utilities, but the cell-text helpers it calls, such as CvxUtilities.SetCellTextCase, now sit in the ObreRel.C3D.ProjectExplorer namespace. That namespace is both the file's own and already imported. I drop the stale import rather than qualify the calls. In the title-row code, line breaks become a literal backslash-n through string.Replace(string, string, StringComparison). That overload is not available on the framework this add-in builds against, so the call fails to compile. The plain two-argument Replace already compares ordinally, so removing the Ordinal argument keeps the behaviour: each Environment.NewLine in the title still becomes "\\n" before the cell splits lines.

Once the imports are cleaned up, Section probably resolves to more than one imported type. I add an alias that pins it to Telerik.Windows.Documents.Flow.Model.Section, matching the existing aliases for BorderStyle and HorizontalAlignment. I still need to check the other files that used the old namespace. A test should check that a title containing real line breaks renders as several lines, as before.